Channel assignments in the cabin/consumer channel group editor are wrong. When the editor loads, every consumer of a cabin shows the channel ids of whichever consumer the server returned first for that cabin, rather than its own. Re-picking cabins rebuilds the saved consumer details from scratch, so details that already existed, with their saved state, are thrown away and replaced by blank ones, and the cabin grid can keep showing stale rows. Each consumer should keep its own channels and existing details should survive a re-pick.

When building the per-cabin `CabinConsumerChannelModel` list, the code takes the first entry of `channelByCabins` whose `TransfromerId` matches the cabin and copies its `ChannelIds` onto every consumer in `Model.DetailsView` for that cabin. The server data is per consumer, so all consumers end up with one consumer's channels. If no server row exists for the cabin, `cabinModel` is null and reading `ChannelIds` throws. I'll collect all server rows for the cabin and, for each consumer, pick the row with the same `ConsumerId`. A consumer with no matching row gets null channel ids instead of borrowing another consumer's, and the null-conditional also removes the exception when the cabin has no rows at all.

In the cabin picker handler, `_transformers` is reset from the dialog's full selection, and the loop adds a new `ConsumerChannelGroupDetail` to `Model.Details` for every linked consumer. Nothing shown here clears `Model.Details` first, so re-picking probably either duplicates details or relies on other code to remove them. Either way, existing details lose whatever state they had. I'll snapshot `Model.Details`, clear it, and call `AddCabinGridViewDatasource()` so the grid reflects the empty state. Then, for each consumer, I reuse the old detail when one matches on both `TransformerId` and `ConsumerId`, and only create a new one otherwise. Deselected cabins simply drop out because their details are not re-added. I want to check that `AddCabinGridViewDatasource` copes with an empty `_transformers` at that point.

Tests should cover a cabin with two consumers holding different channel ids, which must stay distinct after load. They should cover a cabin with no server row, which must not throw. And re-picking the same cabins must keep the identical detail instances, while dropping a cabin removes its details.